The result wrapper's `Describe` and `Measure` methods don't say what they return: one gives the recognized text for a query level, the other the confidence score. Callers, tests and the sample program read poorly. Please give these accessors self-explanatory names, `GetText` and `GetConfidence`, that users can discover.

Today `NativeHandleWrapper.Describe(query)` forwards to `NativeApi.DescribeQuery`, which calls `TessResultIteratorGetUTF8Text` and reads back a string. `Measure(query)` forwards to `NativeApi.MeasureQuery`, an extern bound through `EntryPoint = "TessResultIteratorConfidence"`. Both names are vague. Nothing about "describe" says "recognized text", and "measure" could mean geometry as easily as confidence. I'm renaming both wrapper methods and their `NativeApi` counterparts to `GetText` and `GetConfidence`. Behaviour stays identical. The extern keeps its explicit `EntryPoint`, so renaming the managed method doesn't change which native symbol it binds to.

A plain rename is simpler than adding aliases and deprecating the old names. Callers need updating: the sample program writes the block text and confidence, and the engine tests check "HELLO WORLD" at `Query.Block` and "HELLO" at `Query.Word`, with word confidence between 50 and 100. The tests only need to switch to the new names and should pin the same values. Other callers probably exist and still need a search.